The Excel export code in the Bll namespace uses meaningless numbered names for its locals: the title style is `style11` and the merged title range is `nRange1`. Anyone reading the export has to trace each name back to see what it formats. The chart setup has the same problem with `myChartArea1`/`myChartArea2`. The names should say what each object is. The exported workbook must look exactly as it does now.

Right now the export method builds a `Style` called `style11` with centred alignment, bold Calibri, and font size `cellHeight`. It merges a range `nRange1` across the first row and applies that style to `A1`. Then it changes the same style object's font size to `cellFontSize + 3` and applies it to each header cell in the second row. The numbered names hide all of this. `style11` is really the title style, so I'll call it `titleStyle`. `nRange1` becomes `titleRange`, which matches the existing `normalStyle` naming. This is a pure rename. Nothing else in the formatting moves, and the existing comments about sizes stay accurate. I'm keeping the reuse of one style object for the title and the header row instead of splitting it into a separate header style. Splitting would be cleaner, but it goes beyond a rename. It also needs checking first, because `SetStyle` probably copies the style when applied, and the current output depends on that.

The chart initialization elsewhere gets the same treatment. The chart areas become `phChartArea`, `condChartArea` and `doChartArea`, and the axis values stay as they are. I need every usage renamed so nothing still points at an old local. A compile is the main check. A useful regression test exports a small grid and asserts three things: A1 is merged across `columnNum` columns, the title font size equals `cellHeight`, and the header cells are bold at `cellFontSize + 3`.